The auto-start helpers open the current user's Run registry key for each check, set or unset, and never close the handle. It stays open until the garbage collector gets to it. An app that sits in the tray all session and toggles auto-start should release each key handle as soon as the operation is done. The checks and the set and unset behaviour must stay the same as they are now.

Today the method that reports whether auto-start is on opens RUN_LOCATION under Registry.CurrentUser with OpenSubKey. It returns false if the key is null or the named value is absent, and true otherwise. SetAutoStart calls CreateSubKey and writes the value, overwriting any existing one. UnSetAutoStart also calls CreateSubKey, returns early on a null key or a missing value, and otherwise deletes the value. None of the three disposes the RegistryKey, so every call leaks a native handle until finalization. The fix is to wrap each key in a using block. Every exit then closes it, including the early returns and an exception thrown from SetValue or DeleteValue. I prefer this to adding Close calls before each return, because that approach is easy to get wrong at the several early exits.

Using with a null key is fine, since disposal is skipped for null, so the null check can move inside the block unchanged. I'm keeping the behaviour exactly as it is. The check still looks only for the value's existence and does not compare the stored path. Unset still creates the key if it is absent. SetAutoStart still has no null check. A test should pin down the round trip under a throwaway key name. Set makes the check return true, unset makes it false, and unsetting a missing value returns quietly. Handle release itself is hard to assert directly, so I'll rely on review for that.